Several methods in Town3Heal use local names that say nothing about what they hold: `func` for the predicate that checks whether the bank or shop is busy, `x` for its argument, `is_end2` and `is_end3` for completion flags of different coroutines, and `componentsInChildren` for widget arrays. Anyone reading the bank/shop flow or the select-panel transitions has to trace each use to find out what it means. I want these locals to have descriptive names so the code reads clearly. Behaviour must stay exactly the same, with no change to public signatures or to timing.

The file works, but its locals carry placeholder names. In the bank and shop entry points, a `Func<GameObject, bool>` named `func` is built from a lambda over `x`, and that lambda returns `GetComponent<BankScript>().IsBusy` or `GetComponent<ShopScript>().IsBusy`. It is then passed to `PlayItem` as `_is_busy`. In the shop method the name is also easy to confuse with the nearby `_func` creation delegate. In the select and fade coroutines, the booleans `is_end2` and `is_end3` are set by callbacks and polled in `while (...) yield return null` loops, and the numbers tell me nothing about what they wait for. `SetButtonEnable` and the select-panel activation code also store `GetComponentsInChildren<UIWidget>` in a variable called `componentsInChildren`.

I plan purely local renames. The predicate becomes `is_busy`, which matches `PlayItem`'s `_is_busy` parameter. Its argument becomes `bank_obj` or `shop_obj`, so each lambda shows which object it receives. The flag set by the `SelectBegin(true, ...)` callback becomes `is_select_shown`. The flag set by the completion callback of `Common.Enumerator.TimeAnimation` during the fade-out becomes `is_fade_end`. Both widget arrays become `widgets`. I could inline the lambdas straight into the `PlayItem` calls instead, but a named predicate keeps the call sites readable and keeps the change minimal, so I'll stay with named locals.

The edge cases are captured variables. `is_select_shown` and `is_fade_end` are closed over by anonymous delegates and assigned from inside them. Every reference has to be renamed together: the declaration, the assignment in the callback, and the `while` condition. If the loop read a different variable, it would spin forever. Each method is its own scope, so using `widgets` and `is_busy` in more than one method causes no clash. I still need to check that no other local or field in those methods is already called `widgets`, `is_busy`, `is_select_shown` or `is_fade_end`, to avoid shadowing. The earlier `is_end` flag, if one exists in that coroutine, is left alone.

Nothing outside these methods depends on local names. Signatures, `PlayItem`'s parameters, `m_BankScript`/`m_ShopScript` handling, the fade time `m_FadeTime` and the collider and alpha logic all stay untouched. No other file needs changes.

There is no behaviour to test beyond a regression check. The file should compile. Opening the bank and the shop should still wait until each reports not busy. The select panel should still appear before the flow continues. The fade-out should still finish before anything after it runs. Disabled select buttons should still update their widgets the same way.